FeaturesService answers IsFeatureAvailable from a set of feature names held on the managed side. That set can disagree with what the account's profile actually offers natively. The question should be answered by the native features service, so callers see the profile's real, current availability.

Today IsFeatureAvailable takes a lock on mAvailableFeatures and checks whether the name is in that HashSet. Nothing in this partial class fills the set, so its accuracy depends on other code keeping it in step with the native side. The class already holds mNativePtr to the native IFeaturesService. The constructor now creates that pointer and hooks up the FeaturesChanged connection, so the native object is the source of truth. I can ask it directly through Module1.IsFeatureAvailable(mNativePtr, featureName). Then the managed set, its lock, and the System.Collections.Generic import can all go.

The method has to become unsafe because it passes the native pointer. The U1 return marshalling stays as it is. Any code elsewhere that wrote to mAvailableFeatures needs a look and should probably be removed. I also want to confirm the native call is safe to make from any thread, since the lock no longer serialises callers. A test should check that the result follows the native profile before and after FeaturesChanged fires, and that an unknown name returns false.